The equality comparers and the sort comparer for offers in the offer namespace are hard to read. There are comparers for Offer, TimedOffer, Subscription, AutoOffer and OfferScroll.OfferModel, plus a comparer that orders offers by Sort. Each one sets a temporary result variable through a chain of branches and only returns it at the end. This makes a simple name check or ordering rule look far more involved than it is, and it hides mistakes in review. The code should state each rule directly. Behaviour, including null handling and ordering, must stay exactly the same.

Right now each name comparer's Equals declares a bool result. If either argument is null, result is false. If x.Name equals y.Name, result is true. Otherwise it is false. Then it returns result. GetHashCode returns 0 for a null offer. For anything else it stores the Name hash in a local num, or 0 when Name is null, and returns num. The sort comparer's Compare works the same way with a local num. It handles null Sort values in a fixed order. Two null Sorts are tie-broken by AutoOffer-before-TimedOffer using CastHelper.Cast. Non-null Sorts are compared by Value. Nothing here is broken. The intermediate variables and the branches that only pick true or false are just noise.

The fix is to return as soon as the answer is known. In Equals, the null guard returns false. After it, the method returns x.Name == y.Name directly. That is the same string equality the branch already tested. In GetHashCode, the conditional expression is returned without the local. In Compare, every assignment to num becomes a return of the same value, and the trailing return goes away.

Another approach the code suggests is merging the five identical name comparers into one generic or shared helper, since they differ only in type. I'm holding off. It would change the public surface. Callers that build these comparers by their current names would need a look. The goal here is readability without touching behaviour, so each class stays as it is.

Edge cases to keep: two nulls still compare unequal, because the null guard fires before any name check. That is odd for an equality comparer, but I'm not changing it here. Null Names on both sides compare equal through ==, as before. In Compare, the branch after the greater-than check returns 0, same as now. It is effectively unreachable for ordinary numeric Sort values, but keeping it means every path still returns and the compiler stays happy. I must make sure every branch of the if/else chain ends in a return, including the nested null-Sort block. Otherwise the compiler will complain about a missing return path. I also need to keep the out variables autoOffer and timedOffer declared where they are now.

Nothing outside these classes should need to change. The signatures, class names and interfaces stay identical, so whatever sorts lists or runs Distinct with these comparers keeps working.

A test should pin down the current behaviour before and after. Equals should be false when either side is null, true for matching names, and false for different names. GetHashCode should be 0 for a null offer and for a null Name, and equal for equal names. Compare should put a non-null Sort ahead of a null one and order non-null Sorts ascending. With both Sorts null it should return -1 for AutoOffer versus TimedOffer, 1 for the reverse, and 0 otherwise.